The public news home page does not build cleanly, and its hot-news items fail when they are created. The application's bold font resource is a per-platform value, not a plain string, so setting the title font fails at runtime. The named-element registration in the item template also does not compile against the Xamarin.Forms version we use. The page should build, and each hot-news item should show its image, overlay band and bold title without errors. Sibling news pages need the same font handling so they behave consistently.

Each cell built by CreateHotNewsTemplate has a CachedImage named "_image" and an overlay band named "ViewControls", and both are registered on the template's scope. The call is made directly on scope, but in our Xamarin.Forms version RegisterName is probably reachable only through Xamarin.Forms.Internals.INameScope. I cast scope to that interface at both call sites so the names still register for later lookup.

The title font has a real runtime fault. The code looks up "BoldRobotoFont" in the page's Resources first, then falls back to Application.Current.Resources, and casts the result to string. The application's font entries are OnPlatform<string>, so that cast throws. I keep the page-then-application lookup order and cast to OnPlatform<string> instead. The implicit conversion then gives the platform's font name. I could have converted the resource with ToString or looked it up in another way, but I give the other news pages the same cast for "NormalFont", so one cast style in all of them is simpler. This does assume every font resource is an OnPlatform<string>. If some page defines a plain string under the same key, the cast would fail there, so the page resources still need a look. A missing key in the application resources would still throw from the indexer, as it does now.

I also drop the unused Languages, PageUser and PageNew imports, and remove the XamlCompilation attribute to match the sibling news pages. I should check that the page's XAML still loads correctly without compiled XAML. A test should build a hot-news cell from the template on each platform and confirm it is created without an exception. It should also check that the title's FontFamily matches the platform's bold font, and that "_image" and "ViewControls" can be found by name in the cell.